When a find session is loaded from an action in the locate pane itself, the pane keeps its old search text instead of showing the session's text. The pane should always show the search text of the loaded session. Clearing suggestions also should not make the pane refresh its suggestion list.

LoadSearchText returns early whenever IsFromUI() is true. The idea was not to overwrite what the user is typing. But it also skips the update when the user picks or restores a session from the pane, which is also UI-driven. So SearchText keeps showing stale text. The guard cannot tell typing apart from a session switch, so refining it would be fragile. I drop it and always assign searchText, with null becoming an empty string. Setting the same text the user just typed should be harmless, but I still need to check whether the SearchText setter starts a new search or fetches suggestions when it is reassigned.

The method that clears _suggestions under the lock also raises NotifyPropertyChanged("Suggestions"). That probably makes the bound list refresh and flicker while new suggestions are about to arrive, so I stop raising it there. Whoever fills the collection next should still notify, and I need to confirm that. Tests should check that loading a session from the UI updates SearchText, that a null input gives an empty string, and that clearing raises no Suggestions change.